The gift-sending panel works by comparing raw numbers and literal strings. Item rarities are written as 0 through 4, the success check on a sent gift compares against 0, and the analytics calls spell out event names such as "facebookGiftSent", "event35" and "iBraveBex:Gift Sent" inline. Nobody can read which rarity or error a number means, and a typo in a tracking string fails silently. The same literals are repeated in other panels, so they drift apart over time. The panel should use the project's named rarity, error and tracking definitions. The logic and the reported analytics values should stay as they are.

Right now the selection loop adds every catalog item whose rarity is 1 first. In the second pass it skips rarity 1 and 0, always adds 2, adds 3 when a random draw is below .4, and adds 4 when the draw is below .2. It stops once the list reaches numToSelect. GiftSentHandler treats errorVal == 0 as success. It then fires a Google Analytics event and an Omniture event, and fires one more GA event for garden seeds. All of the event names are string literals.

The behaviour isn't wrong. The problem is that the meaning lives only in people's heads and in comments like "first get the rarity 1 ones". I'm replacing the rarity numbers with the eItemRarity members: always, never, common, uncommon and rare. The success check becomes a comparison against eBraveBexError.eBraveBexErrorSuccess, cast to int, because the handler signature still takes an int. The tracking literals move to TrackingEvent constants. The same sweep is happening in FriendsPanel, StorkPanel, LeaveNestPanel and PositiveEventManager, and they use the same TrackingEvent names for the coin-spent and game-action events, so this panel should match them. I'm keeping the int parameter on the handler rather than retyping it to the enum, because its callers probably still pass ints and I don't want to widen the change.

The risk is mapping. Each enum member and constant has to hold exactly the value the old literal had. always must be 1, never 0, common 2, uncommon 3 and rare 4. The success code must be 0. FACEBOOK_GIFT_SENT must be "facebookGiftSent". OCE_COIN_SPENT and OCE_GAME_ACTION must be "event35" and "event8". OCGA_GIFT_SENT must be "iBraveBex:Gift Sent". OCP_COIN_SPENT_VALUE must be ";;;;event35=". GARDENING_SEND_SEED must be "gardeningSendSeed". If GiftItem.rarity is still declared as an int, the comparisons won't compile, so that field has to be typed as eItemRarity, or its deserialization checked. The .4 and .2 thresholds and the early exit stay untouched.

For tests, I want to confirm that each enum value and tracking constant equals the literal it replaces. I also want to pin down that selection over a catalog covering every rarity never includes "never" items and always includes "always" items. Finally, GiftSentHandler(0) should still show the popup and emit the same event strings as before.